The hex view in the IO device monitor keeps growing without limit while data streams in, so memory use and UI cost rise over time. Also, every time the view is activated again, each received or transmitted chunk is shown more than once. Both should stop.

When a hex row fills up, the current code refreshes it, starts a new HexItem and appends it to HexItems, and nothing ever trims the collection. On a long-running stream that list grows without bound, and the bound UI has to carry every row. The view already knows how many rows it shows through Rows, so I can cap the collection there: after adding a new item, if the count is greater than Rows + 1, I drop the oldest one at index 0. The extra slot leaves room for the partial row still being filled. Once the cap is reached, this evicts one item per new row, so the list stays at a fixed size instead of being rebuilt.

OnActivate subscribes OnDataReceived and OnDataTransmitted to streamResource every time it runs. If a screen is activated more than once without those handlers being removed in between, the handlers stack up and the data is shown twice. Unsubscribing right before subscribing keeps it to one subscription each, and does no harm on the first activation. A test should activate the view twice and check that one chunk of data gives one update. It should also push more than Rows full rows and check that HexItems never holds more than Rows + 1 items.